Running the self-service tool with no arguments still does all of its startup work before it prints the usage text and exits with code 1. That startup creates directories, opens a connection and loads stores. A bare invocation should print usage and exit right away, with no side effects and no wait.

Today `Main` creates `Config.CacheDirectory` and `Config.TempDirectory` first. It then calls `PNAProviderFactory.InitStaticReference` with a connection from `AuthManager.CreateConnection()`, runs `LoadStores(state)`, `Test.Init(state)` and `FmdSetup.Init`. Only after all that does it check `args.Length == 0`. So a user who runs the tool with nothing just to see the usage text pays for creating a connection and loading stores. If that setup fails, for example with no reachable backend, they probably get an error instead of the help text. The check depends only on `args` and none of that state, so it can come first.

I am moving the existing empty-args check, with the same `Usage` text on stderr and return code 1, to the top of `Main`, ahead of any directory creation. I am not adding a separate early path for other usage errors. Those are handled inside the argument loop and probably need the initialized state. A test should call with an empty argument array and check three things: exit code 1, the usage text on stderr, and no connection or directories created.